Place records (row, seat in row, unsuitability flag, place type) currently have no human-readable Russian captions. Wherever these fields are shown or compared, users see raw property names instead of labels like the ones other DTOs get. All place fields should carry proper Russian labels.

The place DTO currently has Row, Col, IsBad and PlaceType as plain properties. They carry only CsvColumn or XmlIgnore attributes, so nothing gives them a display caption. Across the other DTOs I am attaching Description attributes with Russian labels, probably so some generic display or change-reporting code can read captions by reflection. The place class would be the one left without labels. I am keeping to the same approach as the other DTOs rather than adding a separate mapping table. That way the label stays next to the property and works with any GetDescription-style reader.

The labels are "Ряд" for Row, "Место в ряду" for Col, "Непригодно" for IsBad and "Тип места" for PlaceType. I put the label on the enum-typed PlaceType property, not on the integer backing property whose setter casts into PlaceType. The integer one is only there for serialization. IsAuditoriumBroken and AuditoriumUID stay unlabeled because they are internal. The attributes are metadata only, so CSV field indices and XML behaviour should not change. A test should check, by reflection, that each of the four properties returns the expected Description text.